The End lighting check in the Part 3 tests pins the exact wording of the command replies ("intensity 8, range 40", "now 8 40" and the fill line). That breaks on any rewording and says little about what actually got set. It also leaves the End light and fill at test values, so later tests in the run see a changed End. The check should confirm the values themselves and put them back afterwards. Two gaps should also be covered: the Legend should drop back to the title once its text has gone by, and the bazaar counter should have an emerald slot, waiting on the emerald's deposit.

Today the End test types `hnr-endlight 8 40`, reads the next `hnr-endlight` reply for "now 8 40", and checks the `hnr-endfill 6,5 x` reply against a string built from `EndDimension.FillRange` in invariant culture. All of that tests message text. It also runs alongside the "hnr-endarena" and "hnr-endtop" checks in the same flow, and nothing resets the lighting, so the 8/40 and 6.5 values stay in static state for whatever runs next.

I'll read the statics directly. After `hnr-endlight 8 40` I check the pair of `LightIntensity` and `LightRange` is (8, 40). For the fill I take `FillRange` before the command, because the bad "x" argument should leave the range alone, and "6,5" should still parse as 6.5. Then I check that pair against `FillIntensity` and `FillRange`. That keeps both the comma-decimal case and the keep-bad-values case without tying them to wording. At the end I type `hnr-endlight 1.1 34` and `hnr-endfill 0.45 11`, which I take to be the normal settings; that is worth confirming against the defaults. The Riptide, Wither and Snow command tests elsewhere move the same way, asserting on their statics and typing a final value back.

The Legend test boots, goes to Main-Menu, forgets saved runs so the title isn't a "continue" layout, sets `HNRMenu.OpenOnTitle`, and clicks the Legend entry at (240, 258). Right after the click, `TitleUp` must be false. I hold Space and LeftControl, probably to hurry the scroll along, and run in 60-frame steps, up to 60 times, until `TitleUp` comes back. The keys are released in a finally block, so a failure can't leave them held for other tests. It ends with an Escape to leave the menu tidy. The point to pin down is that the title returns on its own, with no key to dismiss it.

The bazaar emerald slot can't be tested for real yet. The emerald's hand item has no Deposit interaction module to copy, so I write the test as skipped, with the reason stated. It spawns the bazaar, writing a grey `counter_face.png` if missing, and expects one slot whose `ObjectTagger` tags equal exactly the deposit module's `interactionTag`. For that it uses `Part5Tests.WritePng`, which has to become internal to be shared.

Edge cases: the fill range must be captured before the command, not after. A float tuple comparison with `Assert.Equal` is exact, which suits 8, 40 and 6.5. The Legend loop bounds the wait rather than spinning.